Marking a saved chat message to show its sender name and timestamp does not stick when the message has no attached file. After a reload the flags come back false. The choice should persist for every message, with or without a file, so conversations render the way they were left.

UpdateMessageProfileVisibility runs an UPDATE on ChatRoomMessages matched by ChatRoomId, Id and FileUrl, using "FileUrl = ?". Plain text messages probably store FileUrl as NULL. In SQL, NULL = NULL is never true, so no row matches and the update silently does nothing. The result count is only logged, so nobody notices. I could drop FileUrl from the WHERE clause. That changes which rows can match, though, and the clause may have been there to tell rows apart. I would rather keep the match as it is and switch the comparison to "FileUrl IS ?". SQLite's IS treats two NULLs as equal and behaves like = for non-null values, so messages that do have files keep working.

For the test, I'll extend the existing database round-trip. It saves room r1 with the single "hello" message, which is probably stored without a file. Before the room is archived, the test sets ShowProfileName and ShowTimestamp to true on that message and calls the update. It then asserts that both flags come back true from RetrieveChatRoom, next to the text, user id and sender name. Today that assertion fails.